The material and OBJ parsers spell out the full namespace path of the project's FileFormatException type at every throw site. This makes the parsing code noisy and harder to read. I want these references shortened to the plain type name in both parsers. Callers must still get the same exception type with the same messages and wrapped inner exceptions.

In MaterialFile, parse errors are raised in two ways. The catch around command parsing wraps any failure in a new exception carrying "Failed to parse command at line" plus the one-based line number, with the original exception attached as inner. ConsumeCommand throws "Unexpected expected command on line" when the bytes after 'm', 'i' or 'n' do not match "map_Kd", "illum" or "newmtl". Every one of these sites writes Lycoris.Core.Exception.FileFormatException in full. ObjFile repeats the same pattern in its own catch and its "mtllib" and "usemtl" branches, so I am changing both files together.

The main risk is name resolution. The short name FileFormatException must still bind to the Lycoris.Core.Exception type in each file, so I need to check the using directives or enclosing namespace. Because that namespace is itself called Exception, I also have to make sure that importing or reaching it does not change what the bare Exception in catch (Exception exception) means. ObjFile has such a catch, and the MaterialFile catch probably does too. I should also check that no other type named FileFormatException is in scope. A test should feed a malformed line such as an unknown 'n' command and assert the thrown type, the line-numbered message, and that the inner exception is kept.